The Restore purchases button on the in-app purchase panel in the generated menu scene does not reliably have a purchaser to work with. The panel should pick up the scene's purchaser when the scene loads, so restoring purchases works from the menu.

Right now the scene builder creates the Purchaser object, keeps the returned component in a local, and hands it to the panel through iap.Purchaser. The panel itself is built with Panel<UIIAP>("IAPPanel", ui), which probably leaves it inactive until opened. That wiring is not what gets Restore purchases working. The panel probably finds the purchaser itself in a lifecycle callback, which only runs once the panel is active, so I need to check UIIAP's lookup to confirm this.

Rather than keep patching the reference in by hand, I'll build the panel with the shown-at-load flag, Panel<UIIAP>("IAPPanel", ui, true), so the scene holds it active and its own lookup runs at load. I'll add a short comment explaining why it starts shown. Then the explicit Purchaser assignment is redundant, and so is the purchaser local. I still need to check that a panel active at load does not appear over the menu until the menu manager opens it. A test should regenerate the scene, load it, and confirm the IAP panel has a purchaser before it is ever opened.